In the device list, a device with no network interface, or with an interface but no local endpoint, breaks its row. Asking for the row's item id throws instead of returning a value. Drawing the row also throws. The exception is caught, but the row keeps whatever address and description text it showed before, so a reused row can show another device's details. Such devices should appear as rows with empty address and description, get a plain fallback id, and never throw. The same problem exists in the other device list adapter, which should behave the same way.

In `GetItemId` the address chain uses `?.` only after `Interfaces.FirstOrDefault()`, and the whole expression is then hashed with `.GetHashCode()`. With no interface the parenthesised value is null and the hash call throws. With an interface but no endpoint, `LocalEndPoints.FirstOrDefault()` is null and `.AddressStr` throws. `GetView` fails the same way. Its `foreach` target becomes null when there is no interface or endpoint, which throws and drops into the catch, and the two text assignments dereference the endpoint directly. The cause is the same in each place: the null-conditional chain stops one step too early.

The smallest fix keeps the existing expressions and puts `?.` after the endpoint lookup too. In `GetItemId` I make the hash call null-conditional and fall back to `?? 0`. That means every device without an address shares id 0, but devices with the same address already share an id, so this adds no new kind of collision. For the loop I fall back to an empty `List<DFDetectorInfo>` instead of wrapping it in an extra null check. That type probably needs the `Solnedor.NS.AppFinder` using. `txtA` then receives null, and `txtD` receives whatever the helper returns for a null list. I still need to check that `AppHelper.GetResultListAsString` accepts a null list rather than throwing. The sibling adapter needs the same `?.` after its endpoint lookup, in both its id method and its view method, and its description line also needs it after the interface lookup.

A test should cover three devices: one with no interfaces, one whose interface has no endpoints, and one whose endpoint has an empty detector list. It should check that `GetItemId` returns 0 for the first two, that `GetView` returns a view with empty texts without reaching the catch, and that a normal device still shows its address and detector description.